The `GetValues` helpers for baud rates and data bits each build their list into a throwaway local named `item` and then return it. That adds noise without doing anything. They should return the list directly, so the code reads cleanly while the values and their order stay exactly as they are.

Right now `BaudRate.GetValues` builds a list starting with an auto-detect entry (Value -1, IsAutoDetect true) followed by fixed rates from 300 through 115200. `DataBits.GetValues` builds entries for 5, 6, 7 and 8. Each one assigns its list to a local `item` and returns it on the next line. The variable has no purpose: nothing is done to the list between creating and returning it. I want to return the collection initializer directly. I could go further and switch to expression-bodied members or cache a static list. Caching would change behaviour, because callers that modify the returned list would then share it. So I keep a fresh list per call and change only the shape.

Behaviour must not change. Each call still returns a new mutable list with the same entries in the same order, and the comment about the 5–8 range stays. Nothing else should need to change. A test should pin the exact values and order for both methods, including the auto-detect entry coming first, and check that separate calls return distinct list instances.